Dropping documents onto TCC's Document tab has no automated test. That path does several things users rely on. Dropped folders are expanded into their files. Each document gets a row with its word count. A document over the configured maximum size is flagged and left unticked for translation. File types TCC cannot translate are skipped, and a file dropped twice gets only one row. Any of this can regress without anyone noticing. I want a test that drops a realistic mix of files and a folder and pins down the resulting rows.

The drop handling lives in `frmTCC_DragDrop`, a private handler on the form. It fills the private `m_dataTable` that backs the document grid `GrdDocument`. Each row carries Description, Size, ErrorFlag and Translate columns. None of these are public, so the test reaches the handler and both fields through reflection. Faking a real OLE drag-and-drop or showing the form would be fragile on a test machine. Calling the handler with a `DragEventArgs` that wraps a `DataObject` in `DataFormats.FileDrop` is the same input the Document tab receives. The work has to run on the forms thread (`FormsThread.Invoke`). The drop refreshes the grid, so I force the grid's handle to be created and assert it is non-zero rather than showing the form. I copy the table before disposing the form, so the assertions run on data that outlives it.

The inputs are chosen so one drop covers every rule. A folder holds `letter.txt` ("Dear Sir", two words) and `data.xyz`, a type TCC should not translate. A separate report file holds a ten-word sentence. The letter is dropped a second time on its own. The user's preferences set English (UK) to French, and `MaximumSizeOfDocumentToBeTranslatedForTCC` is 5. That puts the letter under the limit and the report over it. I expect exactly two rows, in drop order. The letter comes first from inside the folder, with size 2, flag 0 and ticked. The report follows with size 10, flag 1 and unticked. No row appears for `data.xyz` or for the repeated letter.

I compare rows as joined strings of the four columns. A single `Assert.Equal` on an array then shows any difference in count, order or value at once. This needs `System.Linq` for the projection over `rows.Select()`, and `System.Windows.Forms` for `DataObject`, `DataFormats`, `DragEventArgs` and `Control`.

The test creates its own `ProductUser` of `EProductType.PRO` inside a using block, so the account is cleaned up. The temporary folder and report file are deleted at the end. The assertions pin down counting, the size flag, the tick, type filtering, folder expansion and de-duplication. Translation itself is left to the existing test above.